The address book tree view model no longer builds against the current engine API wrappers. The mode query now returns a plain integer, and it can report a value outside the standalone/project pair. The tree that holds the public and shared books is also now identified as the main tree. I need the view model to build again and to keep its current behaviour. Shared address books should load and refresh in every mode except standalone. The public-only handling should still apply only to the tree that holds the public books.

Right now the view model uses `MppApiEnvironment.MppApi_GetMode()` as if it returned the mode enum. It compares the result straight against `MPP_APP_MODE_STANDALONE` in `Initialize` and `UpdateShareFile`. It also assigns the result to an `MPP_APP_MODE` local (`iMode`) in the import-file path. Separately, it tests `m_nTreeType` against `TREE_MODE_PUBLIC`, both to decide whether to load the shared book at startup and in the "public only" guard. Neither usage fits the wrappers as they now stand. C# will not implicitly convert an int to an enum for comparison or assignment. The tree that owns the public books is probably now named `TREE_MODE_MAIN` in `_e_tree_mode`.

One option is to change the getter back to returning the enum, but that is the wrong way. The engine can return 2 for AP mode, which is kept as a separate int constant rather than an enum member. So the getter should stay an int. At each call site I cast the int to `MPP_APP_MODE`. The cast is legal even for out-of-range values. A returned 2 therefore compares unequal to standalone, which keeps the rule that anything other than standalone shows the shared book. The import path needs more care: whatever reads `iMode` after `MppApi_ReadImportFile` probably handles only standalone and project. I still need to check what happens there when the value is 2.

The tree check is a direct rename to `TREE_MODE_MAIN` in both places. That keeps the startup shared-book load and the early return in the child-processing routine tied to the tree that holds the public books. I also need to check any other users of `TREE_MODE_PUBLIC` elsewhere in the project. The same goes for any other direct enum comparisons against `MppApi_GetMode()`.

A test should cover three modes: standalone skips the shared book in both `Initialize` and `UpdateShareFile`, while project mode and mode 2 both load it. It should also confirm that a non-main tree returns early from the public-only path. Finally, it should confirm that importing a file in each mode still picks the project book or the public book as it did before.